Schema validation in the search engine no longer compiles against the current field enums. The key-field check compares `field.Index` to a storage constant, and the numeric-vector check uses a term-vector member that no longer exists. Schema validation needs to build and behave as before.

Schema validation enforces two rules. The key field must be indexed. Integer, double and date-time fields must not carry term vectors. Right now the index check compares `field.Index` against `FieldStorage.NO`, which is a different enum and the wrong concept. The vector check compares against `FieldTermVector.NO`. The schema now uses `FieldIndex` values such as `IndexNoAnalyze` and `Index`, and `FieldTermVector.Vector`, so these comparisons should target `FieldIndex.NoIndex` and `FieldTermVector.NoVector`. I am assuming those are the "off" members; I should confirm them in the enum definitions.

I only change the comparisons. The thrown exceptions and their messages stay as they are. The "Key field must be indexed" format string ignores its argument, which is harmless. A test should show two things. A schema whose key field has `FieldIndex.NoIndex` is rejected with ArgumentException. A numeric field with any vector other than `NoVector` is rejected. The new service tests' valid schema, with the key field as `IndexNoAnalyze` and numeric fields without a vector argument, should still be accepted by `AddIndex`.